The native LYSDK login declarations spell out the full `System.Runtime.InteropServices` name on every attribute and enum value. This makes the login, logout, token and login-status imports, and the callback delegate, hard to read and easy to get wrong when they are edited. Nearby declarations already use the short names, so the style is inconsistent. I'd like these declarations tidied to match, with no change to how the SDK is called or how strings and the callback are marshaled. This is part of a wider pass to remove noise and redundancy across the codebase.

The `LYSDKCallBack` delegate and the four `DllImport` declarations (`LYSDKLogin`, `LYSDKLogout`, `LYSDKGetToken`, `LYSDKGetLoginStatus`) repeat `System.Runtime.InteropServices.` before `DllImport`, `CallingConvention`, `MarshalAs` and `UnmanagedType`. The `[UnmanagedFunctionPointer(CallingConvention.Cdecl)]` attribute directly above the delegate already uses the short form. That means the namespace is already imported in this file and the long prefixes are redundant. The code works; it is only noisy. A long prefix repeated on every line also makes a real difference, such as a wrong `EntryPoint` or calling convention, harder to notice.

My plan is to drop the prefixes and keep every argument the same. The library name stays "LYSDK.dll", the convention stays Cdecl, each `EntryPoint` string stays as it is, and both string parameters stay marshaled as `LPWStr`. I considered adding a using alias or moving the imports into a separate class, but both would add structure for no benefit. Plain short names match the attribute already sitting there. I'm also not touching parameter names or the `isAutoLgoin = false` default, because a purely cosmetic pass shouldn't alter the public signature.

The one risk is name resolution. If a type named `CallingConvention`, `MarshalAs` or `UnmanagedType` existed in `MelreTix.Models` or another imported namespace, the short name could bind to it. Since `CallingConvention.Cdecl` already resolves correctly on the delegate attribute, that seems unlikely, but the build will confirm it. No other file needs to change for this. A cheap test would use reflection to check that each extern method still carries a `DllImportAttribute` with "LYSDK.dll", Cdecl and the expected `EntryPoint`. It would also check that the string parameters still have `MarshalAs(LPWStr)`, so the marshaling contract with the native SDK is pinned down.